The type used to build request XML trees for the server is called IxbeRio. The name is unclear and says nothing about what the type is: a named XML element with a value and child nodes. Every query and upload routine builds its ROOT node with it, so the name hurts readability all over the codebase. Give the type a descriptive name and use that name consistently everywhere it is referenced.

Everywhere a request is sent, the code builds a tree of IxbeRio objects. There is a "ROOT" node, child elements such as NSRSBH or CBRLX are added through ChildrenNode, and the tree is passed to HttpCommon.SetReport or HTQueryHelper.Send. In this file, both the payment-list method and JK1 build a ROOT holding NSRSBH set to "111" for the SBF_JK_01 upload. The type's name gives no hint of that role, so I am renaming it to XmlTreeNode. The constructor shapes, the ChildrenNode property and every element name and value stay exactly as they are. I am not adding a wrapper or alias next to the old name, because keeping both would leave two names for one concept.

A rename like this has to be complete. The class definition and every caller must change together, or the project will not build. Locals named after the old type also need new names: ixbeRio becomes xmlTreeNode, and in one spot the local shares the type's name exactly, so it follows the type. The method signatures of SetReport and Send probably reference the type too and need a look. No behaviour changes, so a build plus one request whose serialized XML matches the old output is enough to confirm it.